When a second shuriken is thrown into the dummy, it replaces the first, and the first fades out. But when the old one goes away, the dummy loses its record of the new one, so E no longer dashes to it. The dummy should keep the newer shuriken, and E should dash to it.

In ShurikenObject, RemoveEntity runs from OnDestroy and also through TryDestroyShuriken. Whenever StuckInGameEntity is set, it calls RemoveShuriken on that entity's ShurikenComponent. When a newer shuriken takes the dummy's slot, the older one still has the dummy as its StuckInGameEntity. So when it fades and is destroyed, it clears the component, which by then holds the newer shuriken. The dash then has no target. My fix is to clear the component only while its ShurikenObject is this shuriken. I prefer that to having the replaced shuriken null out its StuckInGameEntity, because the check also covers the double call from OnDestroy after TryDestroyShuriken. I'll update the OnDestroy comment to match.

The test replays shuriken_dash up to the first shuriken hitting the dummy, then right-clicks to throw a second one. After the run, Thrown should hold a single shuriken, and it should be the one the dummy's ShurikenComponent holds. Pressing E should then carry the player to the dummy, with x below 1.